In ImportProductList, the list item that gets created in the target product list is held in a variable called sourceItem, even though it is the destination item. The misleading name makes the import code easy to misread. The item should be named for what it is, with behaviour unchanged.

Inside the loop in ImportProductList, the code calls productList.AddItem with itemCreateInfo. It sets the Title from the incoming item and calls Update and ctx.ExecuteQuery. It then records the new item's Id in _availableProductsInTarget, keyed by title. The variable holding that new item is called sourceItem, but the item belongs to the target list. The comment just above it even says "create destination item". Meanwhile `item` is the actual source. A reader could easily think the Id stored in _availableProductsInTarget comes from the source list, which would be wrong.

The fix is a pure rename to destinationItem at all of its uses: the AddItem result, the Title assignment, Update, and the Id read after ExecuteQuery. The order of calls stays the same, so Id is still read only after the query has run. No logic changes, so no new test is needed. Existing import runs should still store target-list Ids.